The ring-buffer action queue holds its lock for the whole time an action runs, and also while it sleeps between actions and between idle checks. A slow action, or a long idle interval, therefore blocks every thread that tries to Enqueue or Clear. An action that throws ends the queue thread for good, so later items are never run. The ring indices are also written without the lock the reader uses. Producers should never wait on a running action. One failing action should be logged and should not stop the queue. Index updates should be consistent between writers and the reader.

Today the worker loop in this ring-based queue takes `lock ( itemRing )` and does everything inside it. It checks `Paused` and `IsEmpty()`, calls `Read()`, invokes `item.Action`, and sleeps for `PauseTimeBetweenActionsInMilliseconds`. When there is nothing to do it sleeps for `PauseTimeBetweenQueueCheckInMilliseconds`, still holding the lock. Any caller that locks the same object waits for the action and the sleep. Enqueue and Clear probably do. Nothing catches an exception from `Action.Invoke`, so one throwing action unwinds out of the `while ( !DoneWithThread )` loop and the queue stops. `Write` and `Clear` change `_ringStart` and `_ringEnd` without the lock. A producer can therefore be midway through advancing the end index, and maybe pushing start forward on overflow, while the reader reads them.

I plan to narrow the critical section to taking one item. Inside the lock I dequeue and then leave it. Running the action, the try/catch with `Logger.TraceErr`, and the between-actions sleep all move outside. For the idle branch I use `Monitor.Wait( itemRing, … )` instead of `Thread.Sleep`. That releases the lock while waiting and still caps the interval. I add a `continue` so the idle path never reaches the action code with `item` unassigned. The sibling queue-based queue already idles with `Monitor.Wait` and gets the same restructuring. I want the two queues to behave alike, except that this one keeps skipping null items silently while the other logs a warning. I prefer this over keeping the lock and just adding a try/catch, because the main complaint is producers being blocked.

`Write` and `Clear` need to lock `ThreadedItemRing`. That has to be the same object the worker locks as `itemRing`, which I still need to confirm at the call site. Monitor is re-entrant, so a Write that happens while Enqueue already holds the lock is fine. An action that enqueues onto its own queue also no longer runs under the lock, so it takes the lock fresh and only briefly. `Clear` still resets only the indices and leaves the slots referenced, and I am not changing that. One behavioural change: an action can now run at the same moment as a Clear. Clear cannot cancel an item that has already been taken.

Pause is still checked under the lock before each read, so pausing stops new items but not one already running. `Read()` itself is presumably only called from the worker under the lock. I should check that no other caller reaches it unlocked. Enqueue could also pulse the monitor to wake the worker early. That is optional, and I'm leaving it out for now.

Tests should cover these points. An Enqueue from another thread returns promptly while a long action is running. An action that throws is logged and the next item still runs. The overflow behaviour still holds: with `ringSize` 4, a fourth write drops the oldest item and leaves three. Many concurrent producers never corrupt the indices, meaning every read item is one that was written, in order.